The scene-building constants use a k_-prefixed camelCase style (such as the promotion games-list URL). This is out of step with the all-caps naming wanted for constants across the scene builders. Rename them so every builder file reads consistently, with no change in behaviour.

In this HomeScene partial, the promotion popup's games-list address is held in a const named k_PromotionUrl. BuildSharing assigns it to promotion.url right after creating the Promotion popup. The other HomeScene partials, GameScene and Catalogue use the same k_ prefix for their const and static readonly fields, for example the shop tabs, the catalogue name and price tables, and the goal geometry. I want them all in upper snake case. This is purely a naming convention. The value and the assignment stay exactly as they are.

Because HomeScene is split across partial files, the constants share one class scope. So each new name has to be unique across all the partials and must not collide with anything else in the class. This file only needs the declaration and its one use in BuildSharing renamed. The sibling files get the same treatment. I still need a project-wide search for any leftover k_ reference. No behavioural test is needed, only a clean compile and an unchanged promotion URL.